The comments on OutPutXls and ModiXls leave readers guessing. They do not say when the ACE fallback applies relative to rows already written, what a failed insert returns, or what ModiXls returns when no column is added. Callers need these contracts spelled out to handle results correctly.

OutPutXls currently says ACE is tried when Jet cannot open the workbook and that a failed insert is not retried. It does not say that the fallback happens only before any row has been written. It also does not say what the method returns when an insert fails. The method starts from result = false, so probably a failed insert leaves false. I should still check the body to confirm that no path sets true before a failure. ModiXls says it returns the number of columns added, starting from res = 0, but it does not state that 0 means no column was added.

This is a comment-only change. No behaviour changes, so no code elsewhere needs to change. The risk is wording that overstates what the code does. Before I write that ACE runs only before any row is written, I need to confirm the catch structure around the Jet attempt. Tests already covering the return values stay as they are. It is worth adding one that asserts false after a forced insert failure, and one that asserts 0 when ModiXls adds nothing.